The authentication settings definitions have no entries for two server settings: the authentication-data search server and the PrintEasy authentication server. For each of these, the definition model should carry an item for the authentication method and one for the LDAP user, with that user's name and password. Screens and logic that need definition details for these fields cannot find them today. They should be reachable the same way as the other authentication setting groups, and they should be present and usable on a freshly created definition object.

In the Define.Objects.Auth.Parameter.AuthSetting namespace, each settings group is a small class. Every property is a CDefineItem, or a nested definition class, and each is set to a new instance where it is declared. The class just before CLdapUser, for example, holds SearchAttribute and SearchAttributeAuth. CLdapUser holds User and Password as CDefineItem. Nothing here describes the authentication-data search server or the PrintEasy authentication server. Code that wants the definition of their authentication method or LDAP account has nowhere to look.

I will add one class for each server setting. Each gets an AuthenticationMethod CDefineItem and an LdapUser typed as the existing CLdapUser, and both are initialized inline like their neighbours. I could have made a single shared class and used it for both servers, since the two shapes are identical today. But this namespace gives each setting group its own class, so each group has its own path in the definition tree. The two servers may also drift apart later. Reusing CLdapUser for the nested account still makes sense, because the user/password pair means the same thing wherever it appears.

Inline initialization matters for the edge cases. Callers in this code tend to dereference definition items directly. A definition file that leaves out one of these groups should still yield usable empty items, not Nothing. I will write the fully qualified Global.DRADEVIO... type names to match the surrounding declarations, even though they are long.

Other work probably depends on this. The code that fills definitions, likely by property name from a definition source, needs a look to confirm it picks up the new classes. The parent object that should hold these two groups also needs checking, along with the screens that will read them. A test should pin down three things. A new instance of each class has non-null AuthenticationMethod and LdapUser. LdapUser's User and Password are non-null. If the loader maps by name, loading a definition containing these groups fills the expected items.